Changes to a tracked table sometimes go missing or come through wrong in sync. If a view already exists under the table's sync name, the generated change trigger replaces the insert, update or delete on the base table, so the user's change is never applied. On an empty sync table the first change is recorded with no version at all. And two writes at the same moment can get the same version, so readers working from offsets may skip changes. The triggers should always let the base-table change go through and always record a real version. Each statement should get its own version, and the cache-consumer offset triggers should behave the same way.

The sync trigger generator builds a trigger on the entity table declared FOR INSERT, UPDATE, DELETE. It first checks sys.objects for a view with the sync name, and if it finds one it switches the trigger to INSTEAD OF. An INSTEAD OF trigger on the base table stops the original statement from running, and this trigger body only writes sync rows, so the user's change is lost. The same check exists in a second generator, and I am taking it out of both. The trigger will always be FOR. A view with the sync name is then simply the object the trigger writes into. I will update the comment in SqlCreateSyncTable to say that.

I could keep INSTEAD OF and have the trigger re-run the base-table insert, update or delete itself. That means copying column lists and identity handling for every entity, and the trigger does not need to own that work. Dropping the branch is simpler and matches how the table case already behaves.

The offset comes from max(isnull(Version,1)) + 1. The isnull is applied to each row, not to the result, so on an empty sync table max returns NULL and @NewOffset is NULL. Wrapping the aggregate as isnull(max(...),1) + 1 makes the first version 2, and I will change the comment that still says NULL. The read also uses NOLOCK, so two concurrent statements can read the same max and write the same Version. Using UPDLOCK, HOLDLOCK keeps the range locked until the trigger's transaction ends, so the next writer waits and gets a higher number. A sequence or identity column would also solve it, but that changes the schema of existing sync tables. I am making the same lock change in the sys_CacheConsumer read, which is followed by an update of LastOffset, in both generators.

The cost is that writes to the same table now run one after another through the sync object, which I accept to get unique versions. Tests should check three things. The generated trigger text says FOR even when a view with the sync name exists. The first change on an empty sync table gets Version 2. Two concurrent statements get different Versions. A check that the base-table row really changes with a view present would pin down the main fix.